In TeamData's load routine, the local names are hard to read and partly misspelled: a count read from the stream is called "bosscounr", another is "openbosss", and a loop temporary is "sbd". The names should be clear and correctly spelled so the save-loading code is easier to follow and maintain. Loading behaviour must stay exactly the same.

The load block inside the try clears BossList and reads an Int32 as the number of bosses. For each one it builds a BossData, calls Load(r) and adds it to BossList. It then reads a second Int32, clears OpenBossIDList and reads that many Int32 IDs into it. The typo "bosscounr", the odd "openbosss" and the opaque "sbd" slow down anyone reading the serialization order, which has to stay in step with the writer. I'm renaming them to bossCount, openBossCount and bossData.

These are method-local names, so nothing outside the method refers to them and no other file needs to change. The read order, the types, the clear calls and the loop bounds stay exactly as they are. I'm deliberately leaving the field names, the format and the error handling alone so the change stays a pure rename. A load round-trip test should confirm that a saved TeamData with several bosses and open boss IDs reloads with identical lists.